The receive-event registry in the ReceiveMessageLibrary is not thread-safe at the level of its port dictionary. EventExist, SetEvent, GetEvent and RemoveEvent can be called from different threads, and each reads or changes the dictionary of per-port lists without coordination. A registration can race with a removal of the same port and be lost, two threads can both try to add a list for the same new port, and a lookup can read the dictionary while it is being changed. All four operations should be consistent under concurrent use, with no change to their matching rules or return values.

Today m_List is a dictionary keyed by ListenPort, and each value is an ArrayList wrapped with ArrayList.Synchronized. The per-port lists are protected: SetEvent and RemoveEvent take list.SyncRoot while they scan and modify. The dictionary itself is not protected at all. EventExist and SetEvent check ContainsKey and then Add a new list, GetEvent and RemoveEvent check ContainsKey and then index, and RemoveEvent calls m_List.Remove when a port's list becomes empty. GetEvent and EventExist also walk their list with foreach and no lock, so a concurrent Add or Remove on that list can break the enumeration.

The main cause is the check-then-act sequences on the dictionary. Two callers of SetEvent for a new port can both see the key missing, and the second Add then throws on the duplicate key. RemoveEvent can drop a port's list after SetEvent has fetched it but before SetEvent adds to it. SetEvent then returns true, but the entry sits in a list the dictionary no longer holds, so the handler is silently lost. GetEvent can also read the dictionary while another thread is inserting, which an unsynchronized dictionary does not allow.

The fix I'm choosing is to wrap the whole body of each of the four methods in lock (m_List). That makes the dictionary lookup, any insertion or removal, and the list work one atomic step relative to the other operations. I'm keeping the existing inner lock (list.SyncRoot) in SetEvent and RemoveEvent, and I'm adding it around both passes in GetEvent. The lock order is always m_List first, then SyncRoot, so the nesting cannot deadlock among these four methods. EventExist gets no inner SyncRoot lock, but it now runs entirely under m_List, and every other mutation path here also holds m_List, so its enumeration is covered. A concurrent dictionary or a reader-writer lock would also work. But the remove-on-empty rule and the create-on-check side effect would still need compound atomicity, and a single monitor is the smallest change that keeps the current structure. Whether any other code touches m_List or its lists directly, outside these methods, still needs a look, because such code would bypass the new lock.

Behaviour is meant to stay exactly as it is. EventExist still creates an empty list for an unknown port, and it still matches only on port, name and address. SetEvent still rejects a duplicate of address, name and FunctionVersion by returning false. GetEvent still tries the exact address first and ANY_DEVICE second, and returns null when the port is unknown or nothing matches. RemoveEvent still removes only the first match and drops a port whose list becomes empty. Returning from inside a lock block releases the lock, so the early returns stay correct.

One edge case is that locking on m_List only works if the field is never reassigned. I should check that it is assigned once, ideally readonly. Holding the outer lock during the scans serializes lookups across all ports. That is acceptable given the lists are probably small. Handlers are returned rather than invoked inside the lock, so no callback runs while the lock is held.

A test should run many threads calling SetEvent and RemoveEvent on the same port at the same time, and check three things: no exception is thrown, every SetEvent that returned true and was not removed afterwards can still be found by GetEvent, and a port appears in the dictionary exactly when its list is non-empty (apart from lists that EventExist creates). A second test should have several threads register distinct events on a fresh port at the same moment and confirm none of them throws a duplicate-key error.